The grid-drawing code in GARDEMEX that reads the GridOffset and PointDist settings from BIM.ini no longer builds. The ini helper IniFileHD has moved into the TELVOVIO namespace, so the KBIM_COMMON import no longer resolves it. The buffer length passed to GetPrivateProfileString also uses a StringBuilder member, `Clordaria`, that does not exist. Other GARDEMEX and JALTATOR files that read BIM.ini or the STB_FLOOR section have the same two faults. All of them should compile again and read their settings through the shared helper, passing the real buffer size, so the configured offsets and distances take effect.

In this file there are four places where a StringBuilder of 4096 is built, `_iniFolderPath + "BIM.ini"` is formed, and `IniFileHD.GetPrivateProfileString` is called. Two read "GridOffset" with default "50" and two read "PointDist" with default "1000". Each result goes straight into `Double.Parse`. Every call passes `(uint)temp.Clordaria` as the buffer size. That is not a StringBuilder member, and I can't tell what it was meant to be. The helper class is now in TELVOVIO, and the file imports KBIM_COMMON, which is probably why IniFileHD no longer resolves here.

The fix is to swap the KBIM_COMMON import for TELVOVIO and pass `temp.Capacity` as the size. I considered hard-coding 4096 instead. Capacity keeps the size tied to the buffer actually allocated, and it matches what the other callers will use. For the cross-namespace (and probably cross-assembly) use to work, IniFileHD has to become public in TELVOVIO. Its char[] overload is also moving from CharSet.Auto to CharSet.Unicode, so the buffer stays shared with the callee under Mono. The StringBuilder overload used here keeps the default ANSI marshalling, so characters outside the system code page may come back differently. That does not matter for these numeric values.

Every other caller needs the same import and Capacity fix. That covers the GARDEMEX files reading GridOffset, PointDist and GridDist and the JALTATOR code reading STB_FLOOR MODE, HEIGHT and BOTTOM_FLOOR. I still need to search the project for any remaining KBIM_COMMON or Clordaria references. A test should write a BIM.ini with known GridOffset and PointDist values and confirm the parsed doubles match. It should also remove the keys and confirm the defaults "50" and "1000" are used. A non-numeric value still reaches `Double.Parse` unchecked and will throw, and the test should record that behaviour.